Entity GetHashCode overrides throw a NullReferenceException when their string identifier is null. That happens, for example, for a new region with no IdRegion yet. Such entities then can't be placed in a hash set or used as a dictionary key. A null id should hash like an empty string, the way the other nullable fields already do.

Right now the region entity's GetHashCode calls IdRegion.GetHashCode() directly. It XORs that with the hashes of Region and Descripcion, and both of those already fall back to string.Empty when null. So a null IdRegion throws, and the comment above the method even documents that. The same unguarded pattern shows up across the model entities on their string id, for example IdPais, IdRol, IdProyecto and Tag. I want every one of them to use the existing fallback, so a null id hashes like an empty string instead of throwing. Keeping the same XOR structure means non-null values produce the same hash as before.

In each entity I also have to update the comment so it describes the new behaviour. In the grupo-empresarial entity, NombreGrupoEmpresarial is still not guarded, so its comment should keep saying that case throws. The warning about mutable fields stays true everywhere. A test should confirm that GetHashCode on an entity with a null id doesn't throw. It should also confirm that the hash matches the same entity with an empty-string id.